The startup test's Discord check depends on the machine: it asks whether a Discord, DiscordCanary or BetterDiscord process happens to be running and then only checks that a presence object exists or not. On most test machines the presence code is never exercised, and nothing checks what the presence says. I want a test that always runs with a Discord client present and confirms the presence reads "In Menu" in the menu and "Playing Metronome - Sample" once the song plays.

Today the nickname test ends by counting processes named Discord, DiscordCanary or BetterDiscord and asserting that DiscordRichPresence.instance is non-null exactly when one exists. The result follows whatever is running on the host, so on a clean runner only the "no presence" branch is ever tested, and the activity text is never checked. The fix is to stage the condition myself: copy /bin/sleep into the temp folder under the name "Discord" (overwriting any leftover copy) and start it with a 60-second argument, so process lookup by name finds a client. I then start the engine, load scene 1, run a frame and expect Discord.ActivityManager.Current?.Details to be "In Menu". After loading scene 2 and running a frame, it should be "Playing Metronome - Sample". The null-conditional lets a missing activity fail as a plain mismatch instead of throwing. The process must be killed in a finally block so a failed assert never leaves the fake client running into other tests. This relies on /bin/sleep, so it assumes a Unix host.

I also drop the per-test resets in LoadMenu (playedState, songToLoad, GameModifiers). Other test classes are losing their own hand-written resets in the same way, so Engine.Start probably has to return those statics to their defaults; that still needs checking. Otherwise state left by an earlier test could change what scene 2 plays and break the expected song text.